When a preprocessing or analysis step (projection, projection sum, interpolation, standardize, cumulative departure, differencing, and the others) is run again under an output name that already has a record, the replacement record can get the same key as a record still in the table. Keys can also carry over from whatever table was saved last. Later saves can also fail on the replaced record. Every record in each of these tables should keep a key that is unique within that table, whatever the row order. Running a step twice under one output name should simply replace the old record.

Every save_row_* method follows the same pattern. It walks the table's rows, and each row it passes copies its column-0 value into the shared primarykey field. If a row's Seriesnameout equals the new output name, the method calls dr.Delete() on that row and breaks. It then does primarykey++ and uses the result as the new row's key. Only the projection and projection-sum methods reset primarykey to 0 first. The others start from whatever the previous call on any table left behind.

The new key is therefore "last row visited before the match, plus one", not "largest key plus one". Suppose a table holds flow_cd (key 1) and flow_cd2 (key 2), and flow_cd is saved again. The match is the first row, so nothing updates primarykey. In the projection methods the new key is 1. In the others it is the leftover value plus one, which can easily equal 2 and collide with flow_cd2. A second problem comes from Delete. It only marks the row as deleted and leaves it in Rows. The next save then enumerates that row and reads dr["Seriesnameout"] on it. In ADO.NET, reading current values of a deleted row throws. That will probably break any later save unless something calls AcceptChanges in between, which still needs a look.

My fix works per table. In each method, the matching row is taken out with Rows.Remove(dr) instead of Delete(), so the table never keeps a row in the deleted state. The key is then computed from the table itself: one past the largest column-0 value among the rows left, or 1 when the table is empty. All these methods need the same rule, so I put it in one helper, get_next_primarykey(DataTable), on FormToolkit. It goes next to save_row_curvefitting_table, and the curve-fitting and Fourier methods switch to it as well. The early primarykey = 0 resets and the in-loop assignments become dead and go away. I still assign the result to primarykey rather than to a local, because other code may read that field; that needs checking.

The code suggests a cheaper option: keep the loop and drop the break so it sees every row. That still depends on row order, though, and it would mean continuing to enumerate after changing the collection. Doing the match-and-remove first and then scanning separately keeps the two concerns apart. Breaking straight after Remove stays, so enumeration never continues over the changed collection. Only the first exact, case-sensitive match is replaced, as before.

There are edge cases. An empty table gives key 1, which matches the old first-row behaviour of the projection methods. If the removed row held the largest key, the new row may reuse that key. That is fine, since the old row is gone and the key is unique among the rows present. A non-integer value in column 0 would throw in Convert.ToInt32, exactly as the old loop did, so I am not adding handling for it. The replacement row is still appended at the end, so the order becomes the surviving rows followed by the new one.

The test should go through the form, not call the method directly. Run cumulative departure to flow_cd, then flow_cd2. Import another series so other state moves, reselect flow, and run flow_cd again. Then assert two things: the CumulativeDeparture table's Seriesnameout values are exactly flow_cd2 followed by flow_cd, and column 0 holds two distinct keys. The old code fails that distinct-key check. The new code must pass it and must not throw on the re-run.